The current user's card is read with card type and value type names that no longer match the names the configuration and the card type setup use. Reading the user's favorites and language should resolve against those stored names, so these lookups keep working.

In this class, UserLanguage asks GetLanguage for IshValueType.Code, and the favorites fill adds its FISHFAVORITES field under CardTypeElement.FishUserType. Elsewhere the two enums now use the stored and wire names: CardTypeElement.USER and CTMAP, and IshValueType value, id, element and @default. The test configuration builds card types from their stored elements, such as "USER", and looks them up by CardTypeElement, so the old member names probably no longer line up with what configuration knows. I point the favorites field set at CardTypeElement.USER, which is what UserCard's constructor and the FISHUSERTYPE fill now use, and ask GetLanguage for IshValueType.value, the plain two-letter form such as en.

The property that returns the element form, such as VLANGUAGEEN, still needs a look so that it uses the element member, which already existed before these renames. Any other reference to the removed names will fail to compile, which makes them easy to find. A test should pin down that reading favorites for the current user resolves the USER card type through configuration and reaches the database layer.